The highlight resolver that matches points by their attribute set keeps that attribute set in a field named `pa`. The name is cryptic to anyone reading the equality check, the state resolution or the event-args construction. The same terse naming shows up elsewhere, for example `num` and `sep` in a data provider. I want this field to have a descriptive name so the resolver reads plainly. This is a readability cleanup only: highlighting results, equality and the raised event arguments must behave exactly as they do now.

`PointAttributesResolver` holds the `Chart` and a `PointAttributes` instance that it receives in its constructor. The attributes are stored in a private field called `pa`. That field is read in four places. `Equals` compares `pa` by reference against the other resolver's `pa`. The highlight-state switch uses it twice to pick Highlighted or Dimmed: once when the item is itself a `PointAttributes`, and once when the attributes are looked up through `chart.Points.GetAttributes` for a series/point pair. `GetHighlightingEventArgs` passes it to `HighlightingEventArgs`. A reader coming to any of these sites has to scroll up to learn what `pa` is.

I'll rename the field to `pointAttributes`, matching the type. I considered renaming the constructor parameter `attributes` as well, but it already reads fine, so I'm leaving it. The `npa` local is also terse, but it's short-lived and sits right next to its assignment, so I'm keeping it to keep this change focused on the field. Because the field is private, every use is inside this class. In `Equals`, the access on `par` also has to move to the new name, since it reads the other instance's private field.

No behaviour changes. Reference equality, the early returns for wildcard (negative) series or point indices, and the event args all stay as they are. Existing highlight tests should already cover it: two resolvers built on the same `PointAttributes` compare equal, and the state comes out Highlighted for the matching attributes and Dimmed for others. The build is the main check that no reference to the old name is left.